The self-referencing (hierarchical) row support in Janus.Data uses four internal types with opaque names: JNSP, JNSQ, JNSN and JNSR. TableListHolderRow and the related classes are hard to read because nothing in those names says what the types do. I want these types to have descriptive names that say their roles: the manager that builds the tree, a node, a node collection and a node comparer. Every place that uses them should be updated to match. Behavior must stay exactly the same. This is a readability change only.

TableListHolderRow holds a JNSP in _multipleTableWrapper. It creates that object in the list-source setter when it needs to wrap self-referencing data, and again when it restores from rowCache.multipleCache. It then reads the object's ChildRows, which is a JNSN, into a BindableList. While it walks ListSource, it unwraps each JNSQ item through GetListObject, and it checks for JNSQ again before it calls RefreshChildLists. When it adds a new row, it checks whether _listSource.List is a JNSN and, if so, calls NewRow on it. All of this logic is sound. The only problem is that the type names say nothing about what the types do.

The naming follows roles the code already shows. ISelfReferencingNodeOwner already has a property called SelfReferencingManager whose type is JNSP, so renaming JNSP to SelfReferencingManager matches that. JNSQ becomes SelfReferencingNode, JNSN becomes SelfReferencingNodeCollection, and JNSR, the comparer used in AddItem's BinarySearch, becomes SelfReferencingNodeComparer. One name clash needs care. Inside the interface and inside SelfReferencingNode, a member named SelfReferencingManager will share its name with its own type. C# resolves this through the "Color Color" rule, so it should compile, but I will check it. I am renaming the types rather than only adding comments, so that the names carry their meaning everywhere the types are used.

I also have to update the class declarations, the constructors, the ISelfReferencingNodeOwner signatures, and any other references in the project, including the files that hold these classes. A rename must not change runtime behavior. The existing hierarchical-grid tests should still pass: building the tree, adding a new row through NewRow, and restoring from the row cache. A clean build with no leftover references to the old names confirms the rename is complete.